When a new guide message starts before the previous one has finished, the earlier message's completion is taken as the end of the new one. The wait for the new message ends early, and the guide text shown for it can be cleared while it is still being read aloud. The blocking wait also seems to run until its timeout even after speech has finished. When speaking is declined, the small speech window can stay on screen. Each wait should end only when its own message finishes, and the window should close in that case.

Today each speaking path calls synthesizer.SpeakAsync(message), throws away the returned Prompt, and then waits. WaitForPlaybackCompletionAsync attaches a one-shot SpeakCompleted handler that finishes on the next completion of any kind. Synthesizer_SpeakCompleted sets isPlaybackCompleted to true and passes "" through SetSpeechGuideText. WaitForPlaybackCompletion polls that flag every 100 ms for up to 10000 ms. If an earlier utterance is cancelled because a newer one starts (probably through a cancel-all elsewhere, which I still need to check), its SpeakCompleted still fires. That stale event ends the new wait, marks the new message as done, and probably empties the guide text for the message that is still playing.

My fix is to keep the Prompt returned by SpeakAsync in a field, _currentPrompt, in both speaking paths. Both completion consumers then compare args.Prompt against the prompt they belong to. The async wait captures _currentPrompt into a local when it is created, so a later assignment cannot change which prompt it is waiting for. The shared Synthesizer_SpeakCompleted compares against the field and ignores anything older. I could instead count completions or add a generation number, but the Prompt object already identifies each utterance exactly. Removing and re-adding handlers would still let a completion that is already queued get through.

The synchronous wait has another problem. It runs Thread.Sleep on what is probably the UI thread. SpeakCompleted is most likely raised through the synchronization context of the thread that called SpeakAsync, so it cannot run while that thread sleeps. The flag would then never flip, and the wait would always hit its timeout. Pumping messages with Application.DoEvents in the loop lets the completion arrive. This is a blunt tool because it allows re-entrancy: a click could start another message while we wait. The prompt check helps here, because a re-entrant SpeakAsync replaces _currentPrompt, so the older message's completion is ignored, but the older wait shares the isPlaybackCompleted flag and then ends when the newer message completes. I update the doc comments on both waits to describe this behaviour. Separately, in the branch that returns false without speaking, I hide the small window with HideSpeakSmallWindow(_speakOwner) when an owner exists, so it does not stay visible with nothing playing.

Tests should pin down three things. First, speak A and then B before A ends: the wait for B must finish only on B's completion, and B's guide text must stay until then. Second, the synchronous path called from the UI thread should return true soon after speech ends, well before the 10000 ms limit. Third, the declining branch should leave no speak window visible.